Our FTP helpers set `FtpWebRequest.Method` from hand-typed protocol strings such as "DELE" and "NLST". A typo in one of these fails only at runtime and is hard to spot in review. The FTP code should use the framework's named method values so the operations stay readable and checked by the compiler.

In this file, the delete routine assigns "DELE" to `ftpRequest.Method` and the directory-listing routine assigns "NLST". The raw command text works, but nothing checks it at compile time, and a reader has to know FTP verbs to see what each call does. `WebRequestMethods.Ftp` already supplies `DeleteFile` and `ListDirectory`, so I am using those. I am keeping the literals out of the code entirely, not moving them into local constants, because the framework names are the standard choice and read better. Behaviour should not change: the request flags (`UseBinary`, `UsePassive`, `KeepAlive`) and response handling stay as they are.

The same cleanup applies elsewhere. The report upload that sends "STOR" moves to `UploadFile`, and the directory creation that sends "MKD" moves to `MakeDirectory`. While touching the upload helper I also tidy its indentation and variable name. A test should confirm that each request's `Method` equals the expected FTP verb.